The skill-point award method in FacilitySlot uses meaningless local names (num, flag, text, text2). That makes it hard to see what the method computes or when the level-up notice fires. The same logic in ExplorationSlot is getting the same cleanup, so the two copies should use matching, descriptive names. Behaviour, messages and log output must not change.

The method in FacilitySlot warns and returns early when MstFacility is null. Otherwise it computes points from the recipe's GainedSkillPoint and the avatar's intelligence through Skill.GainedSkillPoint, and passes them to avatar.skill.SkillPointAddition. When that call returns true, it formats the "SimpleMessage.SkillUp" text with the avatar name and the skill text, hands it to SimpleMessageNotifier, and calls UpdateSkillRecord. It then logs the points. The locals num, flag, text and text2 tell a reader none of this. I'll rename them to gainedPoint, leveledUp, skillName and message so the names match what the values hold, and so they match the parallel ExplorationSlot code.

I'm choosing a pure rename over pulling the shared block into a helper. The two copies differ in their recipe source and in their log text, and this change is meant to carry no risk. A shared helper is a reasonable follow-up, but the log strings would need care. The rename touches only local scope. The Debug.Log concatenation has to reference the new name while keeping its "SkillPoint:" prefix and trailing fields. The Localization arguments must stay in the same order, name first and then skill. No test should change. Existing behaviour around the level-up notice and the skill record update should still hold.